A connection string produced by this class's `ToString` cannot be read back by its own constructor. The user name is lost, because the output writes "User Id" and the parser only knows "username". Values keep their single quotes. A password containing "=" is cut short. "Integrated Security=SSPI" throws. Missing timeout, lifetime and pool settings come out as 0 instead of the usual defaults. Giving a user without an integrated-security key does not switch to SQL login. I want parsing and building to round-trip cleanly, including values that contain quotes or "=", so saved connection settings survive being reloaded.

The constructor splits the input on ";" and then splits each part with a regex on "=". It keeps only `pair[1]`, so everything after a second "=" is dropped. Anything that was quoted keeps its quotes. `ToString` writes every text value wrapped in single quotes, as in "server='x'", and writes the login as "User Id". The parser only matches "username". So parsing its own output gives a server name with quotes around it, and a user name that is never set. Integrated security goes through `bool.Parse`, which rejects "SSPI", the most common value in real connection strings. The timeout, lifetime and max pool size fields are assigned only when their key appears, so an absent key leaves them at 0.

My plan is to split each part only at the first "=", using `string.Split` with a count of 2, so base64-style passwords survive intact. Then I strip one pair of enclosing single quotes and turn doubled quotes back into single ones. On the writing side, every quoted value has its embedded quotes doubled, through a small pair of helpers, Quote and Unquote, so both directions agree on the escaping. I prefer this to a full connection-string grammar or a framework builder. It keeps the existing matching rule, exact key apart from letter case, and the existing field layout, and it fixes only what stops the round trip. I accept "User Id" as an alias for "username" rather than renaming, so old strings still parse.

For security mode, I treat "SSPI" in any letter case as true before falling back to `bool.Parse`. Other words such as "yes" still throw, and I keep that behaviour and the comment describing it. I also track whether the integrated-security key appeared at all. If it did not, and a non-empty user name was read, I set `_UsingSQLSecurity` to true. Otherwise a string such as "Server=a;User Id=b;Password=c" would not come back as a SQL login. If the key is present, its value wins, even when a user is also given.

Defaults get assigned at the top of the constructor from `_defConnectionTimeOut`, `_defConnectionLifeTime` and `_defMaxPoolSize`, before the loop. Any key that is present overrides them, and a non-numeric value still throws. The comment on the timeout branch needs rewording to match.

There are some edge cases to keep in mind. A trailing ";" produces an empty part with no "=", which is skipped as before. A value that is just a single quote has length 1 and is left alone. A value like "'abc" without a closing quote is kept verbatim. Spaces around a key or around "=" still stop a match, which is unchanged. `Quote` treats a null field as empty, because `_SQLUserName` or `_SQLPassword` may be unset when `ToString` runs. `ToString` still writes `DatabaseName` rather than `_InitialCatalog`. I leave that alone, though it probably deserves a separate look.

Tests should pin down several things. A full round trip of `ToString` into the constructor should reproduce server, user, password, timeout, lifetime and pool size. The round trip should also hold when the password contains both "=" and "'". "Integrated Security=SSPI" and "integrated security=True" should both select integrated mode. "User Id=x" with no integrated key should select SQL security. A string with no numeric keys should yield the default values. "Integrated Security=yes" should still raise a FormatException.